Every event provider in the iPlotLibrary interop layer has a Dispose that reaches its cleanup by reflecting for a method named "Finalize". None of the providers declares a finalizer, so that call finds nothing. Disposing a provider then either fails or quietly skips the teardown. The result is that sinks stay advised on the COM connection point and the connection point is never released. Disposing any of these providers, and finalizing one when it is collected, should unadvise every sink still registered and release the connection point, matching what removing the last handler already does.

Each *_EventProvider class in this namespace has the same three fields: m_ConnectionPointContainer, m_aEventSinkHelpers (an ArrayList of sink helpers) and m_ConnectionPoint. Their Dispose methods look up a method called "Finalize" by reflection and invoke it. As the classes stand, none of them has a finalizer, so the lookup finds no such method on the provider. The teardown that Dispose is supposed to trigger never runs. The remove_ methods do unadvise and release the connection point once the last sink goes away. But if a caller disposes a provider while handlers are still attached, or never removes them at all, the COM object keeps references to our sink helpers and the connection point stays alive.

The fix is a finalizer on each of the twenty providers, since "Finalize" is the name that a C# destructor compiles to. That makes the reflective lookup succeed without touching Dispose. I don't want to change how Dispose calls into the class. The providers are partial, and this file exists to supply the members the other parts expect, so adding the expected member here is the least invasive option.

Writing the same body twenty times would be noisy and easy to get wrong in one copy, so each finalizer will just call one internal static helper. The helper takes the provider as the lock object, plus m_ConnectionPoint and m_aEventSinkHelpers by ref so it can null them out. The sink helpers come in twenty distinct types with no shared base I can rely on. To read each cookie, I'll use reflection on the public field m_dwCookie and cast it to int. That assumes every SinkHelper exposes m_dwCookie as a public int field. It probably does, since Unadvise needs an int cookie, but I still need to check this across all the SinkHelper declarations. If any helper lacks the field, the reflection throws and the catch swallows it. The connection point then never gets ReleaseComObject, which would be a silent leak.

The logic follows the remove_ path: lock the provider, return early if the connection point is already null, unadvise each helper, then call Marshal.ReleaseComObject on the connection point. Errors get swallowed, as the iProfessionalLibrary providers' Cleanup does. During finalization the RCW may already be gone, or the apartment may be unreachable, and throwing from a finalizer would kill the process. After the try, both fields are set to null unconditionally. The null check at the top then makes a second call, such as Dispose followed by the GC's own finalizer run, a no-op.

Edge cases I see. If Dispose is called and no sink was ever added, the connection point is null and nothing happens. If m_aEventSinkHelpers is null while the connection point isn't, the unadvise loop is skipped and the connection point is still released. Locking on `this` inside a finalizer is a bit unusual. It matches how the add_/remove_ methods probably synchronize, though, and at finalization nobody else should hold the lock. One more thing to check is whether Dispose already calls GC.SuppressFinalize. If it doesn't, the finalizer can run twice, and the null guard covers that.

A test should pin down several things. Creating a provider, attaching two handlers, and calling Dispose should leave the connection point with both cookies unadvised and released. Disposing twice should not throw. Disposing a provider that never had a handler should do nothing. Beyond those behaviors, a reflection check that every *_EventProvider type now declares a non-public instance Finalize would catch a provider missed in the future.